The play tests carry "job N" labels: a header comment on each test class naming a range of jobs, and a "// job N" note beside each [Fact]. Nothing in the tests explains these numbers. They only make sense against an outside numbered list. They go stale as soon as tests are added, split or reordered. Strip the job references from the level, picker, menu and save-file tests. Keep each class header as a short plain description of what it covers, so the tests read on their own.

In this file the class comment reads "Jobs 10 to 15 and 17: a hunting level." Each [Fact] also carries a trailing "// job 10" through "// job 17" note. The test names already describe the behaviour under check, for example TheCountdownEndsTheLevelAtZero or OneLoaderLastsAcrossScenes. So the numbers add nothing a reader can use. They also tie the file to an ordering that lives outside the code. The gap at 16, which sits in the save-file tests, shows how scattered that ordering is. If anyone renumbers, every comment is quietly wrong.

I considered turning the numbers into xUnit traits so they could still be filtered on. That would keep the outside coupling alive and make it look official. Since nothing seems to filter on them, I'll drop them. I'll keep the descriptive half of each header, "A hunting level.", because it still orients a reader. The test bodies, the Level shortcut to Gamepaly.instance, the StartLevel calls and all assertions stay exactly as they are. This is comment-only work, so behaviour and test discovery cannot change.

The same cleanup has to land in the sibling files so no job labels are left behind. PickerTests (jobs 8 and 9) becomes "The character and level pickers." MenuTests (jobs 1 to 7) becomes "The main menu." The one "// job 16" in SaveFileTests goes too. Afterwards I'll search the project for any remaining "job" references in the tests, which still needs a look. No new test is needed, because nothing executable changes. Running the suite should give the same set of tests and results as before.